When the TestComplete check returns the not-ready state, files left open in the working and template folders are never closed, while a different failure state closes them instead. Only the not-ready state should close those files, in this unit and its sibling units.

After the TestComplete check, any non-Ok ReadyState enters the cleanup block. Inside it, CloseAllFilesInJalralorFolders runs over Paths.WorkingFolder and Paths.TemplateFolder only when the state equals EnuReadyState.Ko. If that close does not return Ok, it calls FinTrace. The comment above says the close belongs to the NotReady case, which probably maps to EnuReadyState.None, not Ko. So a not-ready result leaves files open, and Ko closes them when it should not.

I'll compare against None instead of Ko. Other ways exist, such as testing both values or remapping the enum. Testing both would close files for Ko too, which the comment rules out. Remapping the enum would touch every caller. The sibling AU2x units with the same pattern get the same one-word fix. A test should check two things. With None, the folder close runs. With Ko, the close is skipped but the application parameters are still restored.